The region code in the sounder view forms still passes bare numbers to the region API. It uses 75 for the interpretation-flags query in GetChannelData and 0x00000010 for the sA query in GetSaValue. Readers cannot tell what is being requested, and a mismatch with the interop definitions would go unnoticed. These calls should name the channel-data types they request, and behaviour must stay exactly the same.

Right now the region-loading code calls currentRegion.GetChannelData(75, null) and casts the result to uint. It then checks the lowest bit to decide whether the loaded split is written straight back to the region. Separately, it calls GetSaValue(ref result, 0, 0, 0x00000010) to fill totalSa, which has to happen before GetAssignmentData. Both selectors are unexplained literals. The related view forms are being moved from literals to the interop enums (enumBottomLine, enumCompressiontype, enumTickstype), so this file should follow the same pattern.

The interop EK60 namespace probably has a RegionChannelDataType enum with RVAL_INTERP_FLAGS and RVAL_SA_VALUE. I need to confirm that their values really are 75 and 0x10, because a wrong member would quietly change which data comes back. Both methods take a uint selector, so each member needs an explicit (uint) cast. The file also needs the EK60 using directive. Nothing else in the logic changes: the bit test, the order in which totalSa is set, and the surrounding try stay as they are.

A test should pin down the two numeric values, for example by asserting that the casts equal 75 and 16. That way a later renumbering of the enum fails loudly instead of silently changing which data the calls request.